News and mail dates show a stray letter "q" where the day of the month belongs, so entries read like "q March 2024". Also, once the player signs in and their character loads, the character inventory is never set up for that character. Both should just work.

In the login flow, UserManager calls LocalGame.playerManager.playerCharacter.LoadCharacterData() and then goes straight to HR_MainMenuHandler.Instance.CreateCars(). Nothing hands the loaded character to CharacterInventory, so the inventory never learns who it belongs to. I'll call CharacterInventory.instance.Initialize with the player character right after LoadCharacterData, so the character's data is loaded first and the inventory is ready before the menu builds the cars. I still need to check that Initialize behaves well if the login flow runs more than once, for example after a logout and a second sign-in.

The date bug is in the format strings: "q MMMM yyyy" for news and "q MMM yyyy" for mail. "q" is not a date specifier, so .NET copies it through as a literal. I'll use "d" in both. Inside a longer pattern, "d" gives the day of the month without a leading zero. On its own it would mean the short-date pattern, but that case doesn't arise here. A test should format a fixed date with both strings and check the day number appears, with no "q".